Each typed table in the query data-access layer repeats the same GetRowType and NewRowFromBuilder overrides just to produce its own row class. This is duplicated boilerplate that is easy to get wrong. Tables should declare their row type once, in one consistent way, and behave as before.

Right now CompareDataTable derives straight from DataTable. It passes "Compare" to the base constructor and overrides GetRowType to return typeof(CompareRow) and NewRowFromBuilder to build a CompareRow. QueryDataTable, ValidatorDataTable, CounterDataTable and ExtTableDataTable copy the same pattern. A TypedTable class already exists. It holds a rowType field and is used by the dataset base class, but it is protected and nested, so these outer dataset classes can't derive from it. I'll make TypedTable public and have each table pass its name and row type to base("Compare", typeof(CompareRow)). Then both overrides can go.

This relies on TypedTable creating rows by reflection through each row class's DataRowBuilder constructor. I need to check that the constructors it looks up are reachable, for example if they are internal. DataValidateDataSet also needs to derive from XmlDefineDataSet, which is probably where TypedTable is nested. The other datasets may need the same change, or a qualified name. A test should call NewRow on each table and check that the result is the right row subclass, and do the same for rows loaded from XML.